A rope set up with no end piece does not work. Resetting or rebuilding it touches the end body and end line renderer, which are not used in that setup. With no end piece, the main line also never places its last point on the last link, so the drawn rope ends in the wrong place. Ropes without an end piece should reset cleanly and draw all the way to their final link.

The reset path re-hangs both rope_Body and end_Body on root_Body and zeroes the positions of both bodies and both line renderers. It also sets end_Lr's texture scale to zero, all without checking hasEnd. Update already branches on hasEnd: in the end branch it draws end_Lr and sets its texture scale to (1, 1). When hasEnd is false, the reset still reaches for end_Body's HingeJoint2D and end_Lr, which are probably unassigned or meant to stay untouched in that setup. So each end-related statement in the reset needs a hasEnd guard, and the rope_Body and self_Lr handling stays as it is.

The drawing gap comes from the same branch. Without an end piece, nothing writes self_Lr's final vertex, so I add an else branch that sets position links - 1 to link_List[links - 1].transform.position. I'm inferring that the main loop stops short of that index and the end branch normally covers the tail; I should confirm that before relying on it. A test should check that reset with hasEnd false runs without errors and that the last vertex of self_Lr tracks the last link.